Several Form_Config behaviours need fixing and pinning down. Choosing Yes to "save changes?" on close and then saving still leaves the window open, so the user can never close it that way. Reopening a file after a root node was selected leaves nothing sensible selected when that root now has another name. The special-area dialog's OK, when it is refused and then accepted, may store the items more than once. Tests should cover these cases. They must be able to answer the app's own modal dialogs, including the save dialog, so that these paths run unattended.

The test helper `Answer` starts a 200 ms timer. It takes the last open modal form and sets its `DialogResult` to the next queued answer. That works for plain message boxes but falls short for what I now need. It can pick a modal form that is no longer visible. For a dialog that takes a file name, setting `DialogResult` directly probably skips the logic behind the dialog's own OK button, so no file is written. I will restrict the search to forms that are modal and visible. When the answer is OK and the dialog has an `AcceptButton`, I click that button so the dialog does its own work. I fall back to assigning the answer only if `DialogResult` is still None afterwards, which avoids overriding what the button decided.

For closing: in `Form_Config_FormClosing`, the Yes branch calls the Save As handler and then always sets `e.Cancel = true`. A successful save therefore never lets the form close. The fix on the form side is `e.Cancel = !FileSaved`, in both branches. My test sets the non-public `FileSaved` property to false and calls the closing handler directly. First it answers Yes and then Cancel to the save dialog, and `closing.Cancel` must be true. Then it answers Yes and then OK, and `closing.Cancel` must be false. The file at the `filePath` field must exist, and the test deletes it afterwards. This second case is the one that needs the AcceptButton click in `Answer`.

For tree selection after reopening: the code that restores the remembered node compares `hisNode.Parent.Text` while looping over children. When the remembered node is a root, `Parent` is null, so that comparison cannot be made. The form gains a null check and a fallback that selects `treeView_Nodes.Nodes[0]` when nothing matched. In the existing reopen test I simulate a left click on `tree.Nodes[2]` before `OpenNewFile`. After opening, I assert that node 2 is named "DT/T645 (COM2)", meaning the clicked root is now named otherwise. I also assert that `GetTreeNodeIndex` reports `Nodeindex` 0. I move the `tree` lookup earlier so the click can use it.

For the special-area dialog: `button1_Click` appends to `values_Return` on each pass and never clears it. If a first OK is refused partway through, a second OK stores items again. The dialog clears the list at the start. In the test I blank cell 7 of row 3, a ticked row's address, and press OK while answering OK to whatever message appears. `form.DialogResult` must not become OK. Then I restore the address as "0x" plus the interval in four hex digits. The existing check that the next OK succeeds and stores the expected items then confirms nothing is duplicated.

One edge case is the queued answers versus visible dialogs. If the form does not show a dialog I expected, the queue simply isn't consumed. The assertions on `Cancel` and `DialogResult` still decide the outcome, so a leftover answer cannot pass a test by accident. Because the Cancel case leaves `FileSaved` false, the second pass of the close test still reaches the prompt.

Separately, the upload path calls `Image_Area.Initialization()` before the thread starts. A failed upload therefore loses the address map. That call moves to after a successful upload, and a separate upload-failure test covers it.